Stock count posting has two flaws. The serial number update records the wrong line number: it is zero-based, while the detail rows for the same document are one-based. A SQL failure during posting is also silently swallowed. Line numbers should match, and database errors should surface to the caller.

In the stock count serial number update, the "LineNo" parameter gets the raw zero-based `row`. A comment even notes that this differs from the detail rows, which pass `row + 1`. Serial number entries for the first line are therefore stored as line 0 and probably never match their detail line. I will pass `row + 1`. That matches the detail rows' convention and leaves the detail-row numbering and the schema as they are. Storing zero-based numbers everywhere would be the other way, but that would shift every existing detail record. The comment has to be rewritten so it no longer calls this path the exception.

Separately, an earlier `catch (SqlException)` block is empty. A database failure is dropped there, and the code acts as if the work succeeded. I will rethrow with a bare `throw`, which keeps the stack trace. Because the SqlException handler comes first, the following `catch (Exception ex)` never sees it, so whoever calls this method must handle the error. Callers probably need a look to confirm they can.

Tests should check two things. A first row (`row` 0) must be stored with LineNo 1, the same as its detail row. A forced SqlException must now propagate to the caller rather than being lost.